Opening the knowledge page for a lesson that has fewer than four thumbnails throws an exception while the page starts up, so the page never sets up properly. Such lessons should open cleanly. The filled slots show their thumbnails, the remaining slots stay blank, and clicking a blank slot does nothing. Lessons with four or more thumbnails should behave as they do now.

On start, the code calls GetJson and then loops over four slots. It assigns Knowsprite[i] to Ksprite[i].sprite and adds a BoxCollider to each slot. The existing comment already says this assumes at least four thumbnails were loaded. When a lesson has fewer, indexing Knowsprite past the loaded count throws. I'll guard the assignment with KLnum, which probably holds the number of thumbnails GetJson loaded, and set the slot's sprite to null past that point. The slot keeps its collider. That means raycasts still hit the empty slots, so the mouse-up handler also has to skip any hit whose SpriteRenderer has no sprite. Otherwise it would try to read a name from a null sprite. I'm leaving the click sound on mouse-down as it is. The alternative is to skip adding colliders for empty slots, but the single check in the handler is simpler and also covers sprites that get cleared later. I still need to confirm KLnum is set before this loop runs. I'll update the comment to match the new behaviour.

While I'm in GetJson, the StreamReader is never closed, so I'll close it right after ReadToEnd. A test should build a lesson with two thumbnails and open the page. It should check that the four slots read as two thumbnails followed by two nulls, that no exception from Konwledge gets logged, and that exiting still returns to FW_LessonMenu.